The mission scripts cast the result of Instantiate to GameObject when spawning planes, even though the call already returns that type. The casts add clutter and repeat across missions. Spawning should read cleanly and consistently, with behaviour unchanged.

In Mission4Zepplin.SpawnPlayer the player plane is created with a cast, (GameObject)Instantiate(planeObject, position, rotation), using the transform of the "Mission" + missionNum + "PlayerSpawn" object. If planeObject is declared as a GameObject, which is probably the case, Unity's generic Instantiate<T> overload already returns a GameObject. That makes the cast redundant noise. Dropping it does not change the compiler's pick of the generic overload, and the later assignments to tag, name and PlaneMovement.shootMode keep working on the same object. I still need to confirm how planeObject is declared. If it were an Object, removing the cast would break the build.

I'm not restructuring the repeated GameObject.Find calls here; that is a separate cleanup. The same cast pattern appears in the other mission scripts (Mission25Combat, Mission26GroundEnemy, Mission24BombingRaillines, Mission3Formation), so I'm removing it there too for consistency. A test only needs to show that the project compiles and that the spawned player still gets the "planePlayer" tag, the name "Player" and shootMode 1.